Password hashing produces values that cannot be relied on. Input is reduced to ASCII first, so passwords that differ only in non-ASCII characters (for example "pässword" and "pössword") hash the same. The digest is then turned back into ASCII text, which loses bytes. Identical passwords also always give identical stored values. Stored hashes should keep distinct passwords distinct, differ per hash, and be checkable against a candidate password.

Today HashPassword runs MD5 over Encoding.ASCII.GetBytes(inputValue) and returns Encoding.ASCII.GetString of the 16 digest bytes. Both conversions lose information. Non-ASCII characters in the password collapse to the same byte, and digest bytes above 127 do not survive ASCII decoding, so unrelated inputs can end up with the same string. The result is also fully deterministic. A simple switch to another digest would not address the fixed output per password, so I am moving to a per-hash random 16-byte salt and PBKDF2 with SHA-256 via Rfc2898DeriveBytes (100000 iterations, 32-byte key) over UTF-8 bytes. I store the salt and key as base64 joined by ':', and base64 cannot contain ':'.

Because each call now returns a different value, callers can no longer compare two HashPassword results with equality. So I am adding VerifyPassword. It splits the stored value, returns false unless there are exactly two parts, re-derives the key with the stored salt, and compares the bytes up to the shorter length, folding in the length difference, without stopping early. Callers that currently compare hashes need a look, as do any MD5 values already stored, which probably need a migration path. The test should check that two hashes of "pw1" differ, that each verifies "pw1" but not "pw2", and that "pössword" fails against a hash of "pässword".